When closing a reservation record finds no open record, or finds several, the reporter is told only that it happened. It is not told which reserved channel was being closed. These failures should carry that channel so it is clear which reservation went wrong.

Today `IChannelReservingReporter` has two methods for these failures, `NoOneReservingRecordFoundError()` and `ManyReservingRecordsFoundError()`. Neither takes a parameter. `ChannelReservingReporter` turns each into `AddError` with the matching `Resource` string and `Status500InternalServerError`. The storage routine that closes the record already has `reservedChannel`, and it calls these methods in its zero-record and default branches. The channel is simply dropped at that point, so the cause is the narrow reporter signature, not missing data.

I'll add a `ChannelId<VideoServerId>` parameter to both methods on the interface and in this reporter, which needs `Domain.Shared` imported. The storage call sites then pass `reservedChannel`. For now the `AddError` calls stay as they are. Working the channel into the message probably needs a placeholder in the resource strings first, so that is a separate step. Any other implementers of the interface, such as test fakes, probably have to be updated too. A test should check that both error paths hand the reporter the reserved channel and not the backup channel.